When a pet's option menu opens, the name tag never shows the pet's name. Dogs and cats get their localized name internally but it is never written to the menu label. The name tag should read the pet's name followed by the sprite-51 icon, so players can see which pet they are interacting with.

Right now `Doggo.FillData` and `Kitty.FillData` resolve a localized name through `LanguageWizard` and assign it to `name`, but nothing pushes it into the canvas. The test scene builds a `CatOptionCanvas/NameTag` object and starts it inactive, with no text component under it, so nothing ever gets the name. I'll give the menu a `NameLabel` reference to a TextMeshProUGUI at `NameTag/Name`. Both `FillData` methods will call `UpdateText(name + "<sprite=51>")` right after the name is resolved, and the scene builder will create that label for tests. Doing it in `FillData`, and not each time the menu opens, keeps the label in step with the current name.

In the dog tap test, I'll show `Canvas/DogMenu/NameTag` after the first tap opens the menu. I'll assert that the `Name` child reports TextMeshProUGUI text "Benny<sprite=51>". That pins the exact string, including the sprite suffix. The existing checks still verify that tapping while away deactivates `Interactable`. The cat test gets a matching assertion for "Cleo<sprite=51>" and checks that `NameTag` is active.